Several local variables in the client view model code have vague names like `flag` that say nothing about what they hold. In `FilterProjectItemEx` and `IsValid` this makes the filtering and validation logic harder to read and review. The names should describe their meaning, and the behaviour must stay exactly the same.

In `FilterProjectItemEx`, `flag` starts as false. Inside the filter delegate it is set to true when a recursive call on `viewModel.SubEntries` reports that something matched, and then the method returns it. So it really records whether any sub-entry stayed visible, and I'll call it `hasVisibleSubEntries`. One catch is that the value is captured inside the lambda assigned to `viewSource.Filter`. The returned value therefore depends on when the view runs that filter, not just on what the method does itself. I'm only renaming, so that timing stays as it is, but the clearer name makes the dependency easier to see.

In `IsValid`, `flag` only holds `errorCount == 0` and is used once, so I'll put the comparison straight into the return next to `IsAdsPathValid`. `&&` still evaluates left to right and short-circuits, and `errorCount` is still computed first, so the result doesn't change. The same kind of rename applies elsewhere in the business proxies, where `reg2` becomes `asterisksRegex`. Nothing new needs testing. Any existing tests on filtering and validity should pass unchanged.